On Mono, clicking the choose-file button on this form crashes the application or leaves it hanging, because the file dialog is opened on a separate STA thread. Choosing a data file should work there as it does on Windows, so users can import their data.

Right now xfBtnChooseFile_Click starts a new Thread on ImportDataShow, sets ApartmentState to STA before Start, and returns. ImportDataShow shows the OpenFileDialog on that worker thread and uses this.Invoke with the selectFile delegate to hand the chosen path to the UI thread. Under Mono the dialog only works on the UI thread, and opening it from a separate STA thread crashes or freezes. The UI thread is already STA, so the extra thread adds nothing there. I'll call ImportDataShow directly from the click handler and leave a short comment saying why. I'll drop the comment about marshalling from the dialog thread, since it no longer applies.

I'm keeping the Invoke call. Invoking from the owning thread just runs the delegate synchronously, so it stays harmless and keeps the change small. The same pattern occurs in many other forms, and each one needs the same edit, including the save-dialog variant. A check should confirm that choosing a file, and cancelling, work on Mono and on Windows, and that the path box is updated.